The six per-round fields in the money place-value game manager are named m_a through m_f. Their names do not say what they hold, so anyone reading the round setup or the reset code has to work out by hand that three of them are indices into coin lists and three are required counts. Rename them so each one states its role and which of the three rounds it belongs to. Nothing else should change: values, defaults, and drawing behaviour stay exactly as they are now.

Right now the class declares m_a, m_b, m_c, m_d, m_e and m_f, each starting at 100. In the setup loop they get their values from Random.Range and are then added to lists. m_a takes Random.Range(0,2) and goes into m_listCoinNumber. m_b takes Random.Range(0,4) and goes into m_listCoinNumber1. m_c takes Random.Range(0,2) and goes into m_listCoinNumber2. m_d, m_e and m_f each take Random.Range(0,9) and go into m_listNumber, m_listNumber1 and m_listNumber2. The comment above that block already explains the split: the smaller ranges are indices into the child lists that Estract fills, and the 0–8 draws are the required counts. The reset routine later puts all six back to 100.

The letters give no hint of this pairing. I'll rename the index draws to m_coinIndex0, m_coinIndex1 and m_coinIndex2, and the count draws to m_coinCount0, m_coinCount1 and m_coinCount2. The 0/1/2 suffix matches the list each value goes into: no suffix, then 1, then 2. I thought about dropping the fields and adding the Random.Range results straight to the lists, since the lists seem to be what the rest of the code reads. I don't know for sure that nothing else reads the fields, though, and removing them would change more than naming. So I'm keeping the fields, their 100 defaults and the reset exactly as they are.

Other fields like m_ddd and m_aa have the same problem, but their roles aren't explained by the code around them, so I'll leave them alone. Before calling this done I need to search the whole class, and probably any inspector or serialization references, for leftover uses of m_a through m_f. The fields are private, so the compiler should catch any I miss inside the class.

The behaviour stays the same, so a test only needs to pin down what already happens. After setup, each list gets one value per round. The coin-index lists hold values in 0–1, 0–3 and 0–1. The count lists hold values in 0–8. After a reset, all six fields read 100 again.